The test suite simulates user input by calling the protected On... methods of WinForms controls through reflection, and nearly every test file repeats that boilerplate. Some files have their own small private helpers, others write it inline. The calls also differ in the type they look the method up on: usually Control, but LinkLabel for link clicks. This makes the tests noisy and easy to get subtly wrong. I want one shared way in the test support code to raise any of these events on a control, and every test using it, so the stories read plainly.

Right now each test that needs a click, key press, mouse enter or leave, or link click builds the reflection call itself. EndingTests has a private static Raise that looks up the method name on typeof(Control) and always passes EventArgs.Empty. Another file has a private Click for OnMouseClick. A third has Press for OnKeyPress. Several tests write the call inline. For link clicks the lookup has to start from typeof(LinkLabel), because OnLinkClicked is declared on LinkLabel and not on Control. Story already has a public Mouse helper built the same way, with a hard-coded typeof(Control).

The cause is simply that there is no general helper. Mouse only takes mouse arguments, and the other helpers are private to their own classes, so each file started its own. I will add a public static Raise(Control, string, EventArgs) to Story and have Mouse call it. The lookup will use c.GetType() instead of typeof(Control). That way one helper reaches methods declared on subclasses like LinkLabel, and the protected methods inherited from Control are still found, since GetMethod with NonPublic | Instance returns inherited protected members. I am not adding a generic overload or a per-event helper. The string name plus an EventArgs matches what the tests already pass and keeps every call to one line.

Looking up on the runtime type has one edge case. If a control type declares more than one non-public instance method with the same name, GetMethod throws AmbiguousMatchException instead of picking one. That needs a look for the less ordinary targets, especially the media player control that gets OnClick. An override is fine: it resolves to the most derived method, which is what the window would call anyway. Exceptions from the handler will still come back wrapped in TargetInvocationException, the same as today.

Then every caller moves over. The private Raise in EndingTests, Click in the card test, and the inline blocks elsewhere all become Story.Raise or Story.Mouse. Press and the torebka search helper keep their names but delegate to Story.Raise. In the FactumEst ending test, the link click currently enables Links[0] and builds the event args from that link. Another test already passes a LinkLabelLinkClickedEventArgs with a null link. I will do the same here and drop the enabling step, since the handler probably only reacts to the click and does not read e.Link. I should confirm that before relying on it. The BindingFlags usings in files that no longer need them may also become unused.

No behaviour under test changes, so the existing assertions are the check. They should all still pass. The synaesthesia label should still toggle on mouse enter and leave. The wait should still count down and speed up on double click. The progress bar should still follow the mouse. Both link-click messages should still be said, the second one in the feminine form. If the FactumEst test still passes with a null link, that also pins down that the ending handler does not depend on which link was clicked.